In this USB PD common procedure check, a missing PS_RDY from the tester is reported in the wrong place. When the tester's PS_RDY does not arrive, the error goes into the accept-missing bucket, and one of those spots even says "Tester's accept message is missing". Accept-missing failures also never make Assertion_1 fail, and they never appear in its result details. As a result, reports mislabel PS_RDY problems and can show a pass while recorded errors exist. PS_RDY-missing and accept-missing errors should each be recorded under the correct category and wording. Both should count toward Assertion_1's verdict and be listed in its results.

Right now, in two places where the code expects the tester's PS_RDY, a missing PS_RDY is added to TstrAccMissing. One of those spots is the else branch near the first check, and it uses the text "Tester's accept message is missing". The other is the PD3.0-TD-6.42.1 check, where onMsg.msgType is not CONTROL_PS_READY; it already says PS_RDY but still writes into TstrAccMissing. The assertion-evaluation method only looks at five lists: BefSourceCap, InNonInterruptible, Request_WO_SrcCap, PowerRole_Mismatch and TstrPSRdyMissing. TstrAccMissing is neither counted nor mapped into Assertion_1. So PS_RDY failures land in a list that can't fail the test, and TstrPSRdyMissing probably stays empty for exactly the cases it was made for.

The fix has two sides. At both PS_RDY sites I record into TstrPSRdyMissing, with "Tester's PS_RDY message is missing" as the description. I could just add TstrAccMissing to the pass condition and leave the PS_RDY sites alone. That would catch the failures, but they would still be labelled as accept problems. I also want to keep TstrAccMissing rather than dropping it, since real accept-missing cases may exist elsewhere in the file. That still needs a look to confirm. So I add TstrAccMissing to the pass condition, making it six empty lists. I also add a MapPDPacketandErrorDescToTestResult call for it next to the others, and update the comment from five to six.

Tests should cover three cases. First, a trace with a missing PS_RDY after accept, in both paths, should produce a FAIL that cites the PS_RDY description and the GlobalStIndex of the request. Second, a trace where the tester's accept is missing, if that path is reachable, should now fail Assertion_1 too. Third, a clean trace should still pass.